When a loaded test procedure has no STEP array (it is null), the procedure code throws a NullReferenceException. This happens both where steps are initialized and inside the catch block that is supposed to handle errors. A procedure without steps should simply be treated as empty, with no crash.

Today both guards test `mXMLTestProcedure != null && mXMLTestProcedure.STEP.Length > 0`. That covers a null procedure but not a null STEP array, which a deserialized XML procedure can plausibly have when it contains no steps. The exception handler in the thread is the worse case. It evaluates this same expression, so it can throw again from inside the catch. The nearby comment says exceptions cannot be shown in that thread, so this one would go unreported. The step-initialization block already has a comment saying that with a null or empty array no event is raised and CurrentStepIndex stays 0. The code just doesn't match that comment for null.

I'll switch both checks to `STEP?.Length > 0`. A lifted comparison with null yields false, so null and empty behave the same and the loop body is skipped. That is smaller than adding separate null checks and keeps the conditions readable. Other places that read STEP may need the same look. Tests should load a procedure with a null STEP and confirm that no exception occurs, no step event fires, and CurrentStepIndex stays 0.